The signature verifier cannot be built and run as it stands. It refers to match and error types by members that do not line up with the supporting classes, such as the coincidence states and the "no error" value. It also pulls in a BouncyCastle namespace it does not use. We need it to compile against a coherent set of match and digest types, so that a signed e-ledger with a signature time stamp can be checked. The verifier should report Ok rows for an intact file and a Nok consistency row for a file with altered content.

Today the verifier computes the CMS comparison in two places. One path uses the DigestInfo from `cmsCompare.getDigestInfo()`. The other compares `cmsCompare.getHash()` with a decoded digest through `XmlUtilities.CompareArray`. Both paths record the outcome on `_xadesSigner` and then set `signatureCoincidence` from `XadesMatch.state.True` or `XadesMatch.state.False`. Later, the "İmza Yapısı" check tests `getMatch().error` against `XadesError.NO_ERROR`, together with `matchAttributes`. These names do not fit the match model I am filling in. There, the digest side rests on a `BaseDigest` hierarchy and a `Cms` class for the time-stamp token, and the match result reports its error through the signer match type itself. So the code does not line up with the classes it depends on.

I want to keep the logic as it is and only move onto one vocabulary. The coincidence state becomes `XadesMatch.state.Ok` or `XadesMatch.state.Error`, chosen by the same boolean as now. The structure check compares against `SignMatch.Error.NONE`. I do not want a bridging layer that keeps `XadesError` alive next to the new enum, because two error enums for one field would drift apart. `XadesMatch.state` and `SignMatch.Error` still need a look to confirm they declare exactly these members. Any other caller of the old `True`/`False` or `NO_ERROR` names probably needs the same change. The `Org.BouncyCastle.Asn1.OiwObjects` import is unused and goes.

The tests should work end to end, the way the dialog verifies a file. For a ledger signed with a SignatureTimeStamp, the certificate row should read "TEST MALI MUHUR", and the validity, structure, consistency and time-stamp rows should all be Ok, with no Nok at all. If one character of content changes, "İmza Tutarlılığı" should become Nok while "İmza Yapısı" stays Ok. That pins down that the structure check is independent of the data digest. An unsigned ledger should give a single Nok row, "No Signature Found".